The Play-by-Play controls on the dashboard call the commentary hub through its old method names for starting, stopping, muting and ending the demo. Those calls need to move to the hub's current start, stop, mute and demo-stop calls. Starting the show should use the user's Play-by-Play settings. If the hub refuses to start, for example because the board is empty, the user should see a toast explaining why instead of nothing happening. Starting the show should also bring the caption back if the user closed it earlier.

Right now the nav pill click, the Esc handler and PlayToggleAsync call PlayDemoStop, PlayStop("you turned it off") and PlayStart on the hub. PlayToggleAsync is declared to return a Task, but everything it does is synchronous and it ends by returning Task.CompletedTask. The hub now offers StopPlayDemo, Stop and an async StartPlayByPlayAsync, which takes the settings and returns an error string when it refuses to start. So I have to update the call sites. The bigger issue is that starting can now fail, and the toggle as written would drop that failure without telling anyone.

I'm adding a private PlayStartAsync and making PlayToggleAsync truly async. PlayStartAsync resets _pbpCaptionClosed, awaits StartPlayByPlayAsync(PlaySettings()), and passes any returned error to ShowPlayToast. I could have put that logic inline in the toggle. But the menu's Start button takes the same path, so a single helper keeps the toast and the caption reset consistent between the two. The menu code in the other part of the class also needs its calls changed. Its Start button fires the helper without awaiting it. Mute and unmute become MuteAndNotify, and unmute is MuteAndNotify(TimeSpan.Zero). The demo item has to switch explicitly between StopPlayDemo and an async demo start. PlayTick still runs after the branch so the UI refreshes. In the start case it now runs after the await, which means it reflects the outcome of the start.

Cases to check: if the demo is running, the toggle stops the demo and not the live show. The Creator Studio check still blocks a start. An empty board leaves the show off and shows one toast. A test should cover the start refusal and confirm the message reaches the toast. It should also check that starting clears the caption-closed flag, and that Esc and a nav click during a demo stop it without starting anything.